Importing a legacy XML configuration gets several things wrong. General entries are filled against the wrong setting definitions. Imported services have no display name. Setting errors that should be quiet are logged, while the message prefix meant to be skipped never matches anything. General settings and service names should come through the import intact, so a reload matches what was stored.

Right now the general-settings loop calls ImportXmlAttributeSettings with myConfigClass.GetConfigSettings(). At that point myConfigClass holds whichever class was looked up last, either Permitted or QueueManager, so every general entry is checked against a foreign settings table. The fix is to use each entry's own class through myActualConfigEntry.GetConfigClass().GetConfigSettings(). Reusing myConfigClass with a fresh lookup per entry would only repeat what the entry already knows. For services, the new CConfigEntry is built from myConfigClass but never gets a name. I set it with SetDisplayName(szServiceName) right after construction, the same way the other init code names its entries.

The catch block filters on "ERROR_CONFIGSETTINGNOTFOUND". The expected error is the one GetConfigSettingByID raises for a setting the definition lacks, and its message starts with "ERROR_INVALIDCONFIGSETTINGID". So I switch the prefix and update the comment to match. Any other exception is still logged through CDebugHelper.DebugOutput. A round-trip test should store general settings from several classes and a few named services, import them through the XML reader, and check that each general value and each display name reads back unchanged.